Several GameUtils helpers give wrong results. The routine that shifts a parent so a reference transform moves clear applies its offset twice, so things end up too far away. The two 2D widget helpers that build on GetWidgetSize2D do not spot when a size lookup has failed. The ChangeUIPanel overloads that take a GameObject for the widget or the panel ignore the caller's `child` argument and always act as if it were true. Lua scripts and components rely on these helpers, so each should do what its parameters say.

In the positioning routine, `ret` already has `offset` added just before the parent is moved. The assignment to `parent.localPosition` then adds `ret + offset` again, so the offset counts twice. The comment says we add in order to push the reference point away, and that addition has already happened. I'll drop the second `offset` and keep the `- tf.localPosition` term, so the parent moves by `ret` relative to the reference transform.

The two helpers that call GetWidgetSize2D return `new Vector3(0, 0, -1)` as their own failure value, which suggests GetWidgetSize2D signals failure the same way, through z. They test `size.y == -1` instead. A failed lookup therefore slips through into the arithmetic, and a real measurement whose y happens to be -1 would be treated as a failure. I'll test `z` in both places. I should confirm in GetWidgetSize2D that z is the sentinel it sets. If it is, nothing else needs to change.

The three convenience overloads of ChangeUIPanel resolve the GameObject to a UIWidget or UIPanel and then forward a hard-coded `true`. That makes the `child` parameter dead in those overloads. I'll forward `child` so all four overloads behave the same way as the UIWidget/UIPanel one.

Tests should pin down four things. The parent ends up offset by exactly one `offset`. Both 2D helpers return the (0,0,-1) value when a size lookup fails, and a widget with a valid size still gives a result. Calling ChangeUIPanel with a GameObject and `child` set to false gives the same outcome as the UIWidget/UIPanel overload with false.